The library-cache dialog has an extract command that should take the project's instance objects and put them into the project's library cache. Today the project manager can only extract instance objects into master objects at an output path, so that command has no way to fill the cache. I want extraction driven by the same option to land in the cache directly, so users can build the cache from the project without first exporting to a file and importing it by hand.

Right now the IProjectManager region in this partial class exposes only ExtractAllInstanceObjectsToMasterObjects. It forwards to the private _extract_all_instance_objects_to_master_objects, which writes the extracted objects to an output path and returns a nullable bool. The cache dialog needs an option-driven extraction into the cache, and the interface also expects a full-option entry. The dialog never calls that full-option entry, so I plan to implement it explicitly and return null, meaning no result.

I don't want to write a second extraction routine aimed at the cache. Instead I'll reuse the existing private method and point it at a non-persistent TemporaryFile. This is the same export-then-import route the extract command takes before an import. If the extraction returns anything other than true, including null, I pass that value straight back. Otherwise I open the temp file with Parts.CreatePartsIO. A null result there counts as failure. I then read the object keys through a read-only SQLite with Ops.all_objects, keep only SearchResult.Object entries, and hand the IO and those keys to ImportCache. The IO may be disposable, so I dispose it through an `as IDisposable` using block, and the temp file is disposed as well. I also need the Data.Extension using directive, probably for GetObjectKey. A test should check three things: a successful extraction ends up in the cache, a false or null extraction result comes back unchanged without any import, and the full-option entry returns null.